Once the app service connection closes, the provider still reports itself as connected, and later open attempts treat the dead channel as already open. It should notice the close, report disconnected, reconnect on the next open, and still let ServiceClosed subscribers know.

Right now Connected is simply connection != null, and nothing ever clears connection. The doc comment even says so. Once the AppServiceConnection closes, Connected keeps returning true. The open path returns Connected, and it also does so when the channel was already open, so a caller probably gets true back while holding a dead channel and never reconnects. The fix is a handler for the connection's ServiceClosed event that nulls the field and then raises the provider's own ServiceClosed event with the same args. Clearing state at the point of closure is simpler than checking channel health on every Open, and it keeps Connected a cheap null check. I also need to update the comment on Connected.

I still have to look at where the connection is created and make sure OnServiceClosed is attached there. Whatever currently forwards ServiceClosed should be replaced, so subscribers are not notified twice. The close event probably arrives on another thread, so I should check whether Open can race with the field being cleared. A test should close the service, then assert that Connected is false, that ServiceClosed fires exactly once, and that the next Open creates a new connection.